The TCP server script wraps its accept callback in an explicit delegate constructor in two places, both when it first starts listening and when it re-arms listening after a client connects. This is verbose and noisier than it needs to be. Simplify those calls with no change in behaviour.

Right now TCPServer2 calls BeginAcceptTcpClient twice: once right after the listener starts, before serverStarted is set, and once inside the accept callback so a headset can reconnect. Both calls pass new AsyncCallback(AcceptTcpClientCallback) along with this.socket as the state. The explicit delegate construction is redundant, because C# method group conversion turns AcceptTcpClientCallback into an AsyncCallback implicitly. Passing the method group directly yields an equivalent delegate and reads more cleanly.

I change both call sites together so they stay consistent. I keep the state argument, this.socket, as it is, since the callback probably reads the listener back from AsyncState. This only compiles if AcceptTcpClientCallback still matches the AsyncCallback signature, taking an IAsyncResult and returning void. Nothing else has to change. There is no new behaviour to test, so a check that the server still accepts a connection, and accepts again after a reconnect, is enough.